The docking test setup overwrites Port Ash's configuration (setting id, area list, major-port flag) before docking. This means the test does not reflect a real game. It should dock the port as it actually comes out of a New Game, the way the locomotive triggers it.

Right now the test helper starts the host, clicks New Game and waits. It then finds the PortBehaviour named "Port Ash" and sets SettingId to 2, ListofAreas to a list of 2 and 3, and IsMajorPort to true before calling Dock(). Those assignments force a configuration the generated scene may not have. Any test built on this container ends up checking a hand-tuned port rather than the one players dock at. It could also hide bugs in how the port's values are set during generation.

I'll drop the overrides and call Dock() straight on the found port. I'll add a comment that this is what the docking trigger calls when the locomotive enters. That leaves List<T> unused, so the System.Collections.Generic import goes too. Driving a real locomotive into the trigger would be more faithful, but it is slower and less reliable. Dependent tests still need a look, in case they relied on the forced area list or major-port status. They should now check whatever the generated port really provides.